Accounts found through the new Outlook's identity map come back with no account kind, so every one looks the same even though the settings often record each identity's type. Report each account's kind when it is recorded, and "Unknown" otherwise, so users can tell accounts apart.

Right now the method that reads Identities/IdentityMap walks the object's properties, skips blank keys, and builds an OutlookAccount with only Client set to "new" and EmailAddress set to the map key. The comment admits it: Kind and display name are never filled. The type of each identity is recorded elsewhere in the settings, probably as a type code keyed by the same address, so the kind can be recovered by joining on the map key.

I plan to build a lookup from address to type code once, before enumerating, rather than searching the JSON again for every entry, and then turn each code into a kind name through a small mapping helper. When an address has no code I'll set Kind to "Unknown" instead of leaving it empty, so callers see a consistent value. Display name stays unset because the map still doesn't carry one. Those helpers, IdentityCodes and IdentityKind, still have to be written, and I need to check that key casing matches between the two places. Tests should cover an address with a known code, one with an unrecognised code, and one with no code at all, which should come back as "Unknown".